An offer knows its price, product, pack and type, but not which currency the price is in. Every offer should carry its currency, so that anything consuming the offer can know what the price means. The existing tests need to keep building valid offers too.

Right now the Offer constructor takes a price, product, pack type and offer type. A bare decimal like 1234.5m gives no hint whether it is euros or dollars. In the SuperSaleOfferViewModel test the culture is de-DE and the currency provider is OfferCurrencyProvider("DE"), so the price in the offer and the surrounding formatting context can disagree with nothing to show it. I'm making currency a required constructor argument and exposing it as a property on Offer, rather than an optional parameter with a default. A required argument makes every call site state its currency on purpose, so nothing quietly keeps a wrong default.

Every construction site has to be updated. That means the test fixtures, the example offers factory, and the mega-pack wizard, which passes the currency it already has in scope. In this test I pass Currency.Usd to keep the fixture simple. Its assertions depend on the de-DE culture and the DE currency provider, not on the new field, so they should behave the same. If a test should pin something down later, it would be that a constructed Offer reports back the currency it was given.